Achievements are lost when the player is not signed in to the games service. The first time an achievement's condition holds, the game reports it and at once treats it as done, even if the report fails. After that it is never sent again. Also, when a level is won by tapping the magic monster last, that tap is not counted in time, so the magic-monster achievement is missed. An achievement should keep being reported on later wins until the service confirms it, while the level map shows its name only once. Sound and music settings should also survive a restart.

Today checkAchievements runs directly from setMaxLevel. For each achievement whose condition holds and whose verify flag is 0, it first sets the flag to 1 and then reports. The report ends with "not signed in" when there is no sign-in, but the flag is already set and gets saved. So a later win, or a restart, never tries again. The old test pinned exactly this: one report, reported once. The check also runs inside the win itself. A magic monster tapped as the last ball is probably counted only after that, so happyMagicMonstersCountAch is still short when the check looks at it.

I will leave the verify flag to the report's own callback, so it is set only when the service confirms. The name for the level map then needs its own guard, a set of names already queued, so that repeated reports do not fill achievementsUnlockedDisplay with duplicates. For the ordering, I could move the magic-monster count ahead of the win. Deferring checkAchievements by one frame with Invoke is simpler and covers any count that is updated after the level is won. The cost is that every caller of setMaxLevel now has to let a frame pass before the achievements are visible. The parameterised world-complete test and the restart test elsewhere need UnityHost.Frame() after setMaxLevel.

The new achievement test should build a two-monster layout with the second monster named as a magic one. It starts the happy count at 9 and wins level 10 twice with sign-in refused. It then checks that both achievements show once each in the display but are reported twice each, four reports in all, each ending in "not signed in". After a restart it checks that the count is 13 and that both verify flags are still 0, so the save did not record them as confirmed. A companion test with a platform that confirms every report should show that a confirmed achievement is not reported again after a restart.

The sound test gets a restart at the end. With both sound and music turned off, the menu must not start its music after the restart, and the settings panel must still show both disable markers. This pins down that the settings are restored from the save and that menu start respects musicEnabled.